The PLC variable tests press a page's OK and then poll the backend until the stored IO type changes. The page saves on its own thread and then closes itself. A test can end while that thread is still calling into the window, and that takes down the whole test runner. Each test should instead wait until the page has actually finished and closed before it checks what was stored.

Right now each test clicks okBtn with PerformClick and then loops up to 100 times, calling Application.DoEvents and sleeping 50 ms, until /PLC/GetVariable reports an IOType other than "0" or /PLC/GetVariableList returns a JArray. That only waits for the data to appear. The page's save runs on a thread of its own, and that thread still has to close the form afterwards. So a test can pass its assert and finish while the thread is still touching the window, and a test that ends in that state kills the runner. The thing to wait on is the page closing, not the data.

The Modbus slave tests had the same problem with their WaitForIOType helper, so I am giving the test PlugInApp class one shared OK(Form) helper. It presses okBtn and then pumps DoEvents in 10 ms steps, up to 500 times, until the page is disposed. Once that has returned, the save has already been done, so the asserts can read the stored variable with a single request and no retry loop. In the list test that means casting the GetVariableList result straight to JArray and taking Single(). The edge case is a page that never closes: the loop gives up after its bound, and the plain request then makes the assert fail instead of hanging. The tests should still check the stored IOType matches the value picked on the page.